When several rows of the question grid are ticked and "Apply answers" is pressed, the typed answer shows up as a radio option on only one of the selected rows. Every checked row should get its own labelled option with that answer text.

ButtonApplyAnswers_Click builds a single RadioButton (group "gn", text from RadTextBox5) before the loop over RadGrid1's rows. It then adds that same instance to cell 2 of each row whose checkbox is ticked. A control can have only one parent. Each Controls.Add therefore takes the button away from the row it was last put in, and only one row keeps it in the end. The text-box update on each row works, but the radio label does not. The fix I'm choosing is to create the RadioButton inside the checked branch, so each row gets a fresh control. I'm not trying to clone or reuse the instance, because there is nothing to share between rows. All the options should still use the same GroupName "gn", as they do now.

The test should tick two rows, apply "Often", and check that the rendered HTML has two ">Often</label>" matches, not one. The existing checks on the text fields should stay as they are.